Kombination still calls several Verschaltung members under names that probably no longer match what Verschaltung offers, so it likely fails to build. It should use Verschaltung's current members while correcting terminals and converting each circuit for the combined result exactly as before.

Today, when the list is non-empty, Kombination loops over Verschaltungen and asks each one to correct its connection terminals against the MPPT through KorrigiereAnschlussklemmenMitMPPTausMenge. When building RetKombi, it converts each circuit through ToVerschaltung_Data using p_Neigung and p_Ausrichtung, then passes it to addVerschaltung together with m_arrVerschaltungenWieOft(i). These calls, and the getModul casts to Modul in the other Kombination part, probably point at an older Verschaltung surface. I will call KorregiereAnschlussklemmenMitMPPT and KonvertToVerschaltung instead. The unusual spelling is what I am calling, and I still need to check that the MPPT method does the same correction without the "ausMenge" part.

I will not add old-name aliases to Verschaltung, because that would keep two entry points for the same work. The loop bounds and arguments stay the same. If m_arrVerschaltungenWieOft is shorter than Verschaltungen, indexing still fails, as the comment warns. The other part of Kombination moves to PVModul, berechneAnzahlStraenge, berechneAnzahlPVModule and calcGesamtPVLeistung_W. A test should check that the converted combination keeps every circuit with its occurrence count, and that module totals stay weighted: 12 modules occurring 3 times give 36.